When the NetOffice Excel writer is given more than 26 columns, the columns after Z get cell names built from the characters that come after "Z" instead of "AA", "AB" and so on. Those columns should land in properly named two-letter cells.

GetCelName in the writer builds a cell reference by adding the column number to 64 and turning the result into a single character. Its parameters are swapped by name: the value called row is really the column, and the one called col is the row. The doc comment already says that only single letters are made. So column 27 becomes '[' and not "AA", and every cell past Z gets a bad address. The fix is to build the letters in bijective base 26. I loop while the column is positive. Each time I prepend the letter for (c - 1) % 26 and move on with (c - 1) / 26. The subtract-one step is what makes 26 give "Z" and 27 give "AA".

I am not renaming the swapped parameters here. I only fix the comment so it states the two-letter behaviour. The test writes 28 headers and 28 body values, then reads back Z1, AA1, AB1 and AB2. That checks the 26/27 boundary, the second two-letter column and a body row.